The Reset button on the bar voltage and bar current views fires the min/max reset more than once per click when the view has been bound to a view model more than once. Each click should reset exactly once, on whichever view model is current at that moment.

The method that wires the view to a view model ends by adding a lambda to ResetClick, and that method probably runs again whenever the view is rebound. Each run adds another copy of the lambda. Every copy reads _viewModel at click time, so a single click calls VoltageMinMaxReset (or CurrentMinMaxReset in BarCurrentView) once for each time the view was bound, and always on the current view model. The fix is to subscribe only once. A private bool field can guard the subscription so it happens on the first run and is skipped after that. Unsubscribing before subscribing again would also work, but the handler is an anonymous lambda, so it would first need to become a named method.

Because the handler already reads _viewModel when the click happens, one subscription is enough: after a rebind it still acts on the new view model. BarCurrentView has the same pattern and needs the same guard. A test should bind the view twice, with a different view model the second time, raise ResetClick once, and check that the reset runs exactly once and only on the second view model.